When a configuration is re-added under a different group than the one it was first stored in, the old entry is not removed from its original group's list. That group keeps a stale reference. Re-adding should cleanly move the configuration out of whichever group actually held it.

When a configuration with an existing key is added again, the code logs a warning and calls RemoveConfiguration with the groupKey passed to the current call. If the old entry was stored under a different group, that removal targets the wrong group. The old group's list keeps the stale configuration, and the new group is then populated as well. The comment there even admits this. The information needed to fix it is already present: _configurations maps each configuration to the group object it lives in. I can look that up and then find the matching key in _groups by value.

I'm using First rather than FirstOrDefault on purpose. If a stored group has no key, the container is already inconsistent, and failing loudly beats silently removing nothing. The lookup compares group values, probably by reference, so I should confirm that each group object sits under only one key. A test should add a configuration to group A, re-add it to group B, and assert it is gone from A and present in B.